The hit-dispatch path in WeaponFireEngine reads SpawnDescriptor through opaque alias properties such as zfr and zfw. Readers cannot tell which underlying field a check depends on. Those aliases are being dropped from SpawnDescriptor, so this engine needs to use the real members. Its routing of environment, ally and self hits must stay exactly the same.

Right now the fire engine builds a SpawnDescriptor and branches on hitInfo.zfr and hitInfo.zfw. Those are just getters returning TeamType and IsLaser. Any target type other than Player dispatches hitEnvironment and returns. For a Player target, zfw plus didApplyPayload fires hitAlly. Otherwise, zfw with no payload and no tracking.HasHit fires hitSelf. All remaining cases fall back to an environment hit. The aliases add nothing, and since SpawnDescriptor is losing its zf-prefixed getters, every caller has to switch over or stop compiling. WeaponHitEffectEngine is being moved to descriptor, TeamType, IsLaser, IsLocal and the rest at the same time.

I'm swapping each alias for the member it already returned, not for one of the friendlier aliases like HitTargetType or IsAllyHit. That keeps one obvious name per field and doesn't tie this engine to another alias set that may also be trimmed. The substitution is value-for-value, so behaviour is unchanged. A test should still pin the routing: a non-Player target goes to environment, and a Player target with IsLaser and a payload goes to ally. A Player target with IsLaser, no payload and no hit goes to self. Any remaining use of the removed aliases elsewhere still needs a look.